When a mapping fails for a reason that creating a type map cannot fix, the mapper helper in the GroupPolicy Admx mapper namespace spins forever. It keeps catching the AutoMapper exception and retrying, and the process hangs. The helper should still add missing maps on demand, but a failure that persists even with the map in place should reach the caller as an exception.

The helper first creates a map from the object's runtime type to TTo if needed. It then loops with while (true). Each AutoMapperMappingException is caught, Mapper.CreateMap is called for e.Context.SourceType and e.Context.DestinationType, and the loop continues. The existing comment even admits that a failure a new map doesn't resolve repeats indefinitely. If the failing pair already has a type map, say a bad member conversion or a constructor throwing, recreating it changes nothing, so the retry never ends. The same catch pattern appears in a second method further down, so both need the fix.

I don't want a retry counter, because any limit would be arbitrary. The exception already names the failing pair. So in each catch, before creating a map, I check Mapper.GetAllTypeMaps() for a map with that SourceType and DestinationType. If one exists, I rethrow with a bare throw to keep the original stack. Otherwise I create the map and continue as before. This probably relies on System.Linq for Any, which needs a look. I'll update the comment too. A test should map a type whose configured map throws and assert the exception propagates instead of hanging. Another should assert that nested unmapped types still map successfully.